The tests for the Vis and Visao dialogs leave their modal forms by hiding them rather than pressing the close buttons a user would press. Closing them through their own buttons once left ShowDialog waiting under Mono. The tests should now close through those buttons, so the real exit path is exercised.

Right now the VisTests and VisaoTests steps end with f.Hide(). The comments say Fechar and Sair dispose the modal form, and that under Mono this leaves ShowDialog waiting. The form below also stayed disabled, which is why the Driver re-enables Top when it is not Enabled. The Driver is now changing. It activates the top form before running a step, and it waits while a hidden modal form above the top one has not yet ended its loop. That workaround for the disabled form is going away. With those changes, clicking the real close button should return control cleanly, as it probably does for a user.

So I replace the Hide calls with Driver.Click(f, "btnClose") and drop the stale comments. Neither test looks at a return value. The tests should still assert the column counts and the camera count, and they must finish without the Driver's timeout message. A hang would show up as that timeout, which is the regression worth catching.